Building the family tree goes wrong in two ways. With a large number of root ancestors, later branches come out misplaced or missing. Persons whose birth year is marked approximate with "~" are not judged correctly by the "born after year" cut-off. Both should work, so the tree shows every branch and applies the year filter consistently.

When a new entry has to be inserted at slot l, the code shifts the entries one place right to make room. The loop index m starts at l, and the target index is ii5 = (iStop - 2) - m. For any l above zero, that means the first ii5 is iStop - 2 - l, not iStop - 2. The entries above it never move, and one gets overwritten. The existing break on ii5 < l already stops the walk at the right place. So the fix is to start m at 0, which makes the shift run from iStop - 2 down to l. Rewriting the loop to count ii5 down directly would also work, but starting at 0 is the smaller change.

For godStop, proverkaNaCifru(sDataR) receives the raw date. My guess is that a "~" marker throws off the year it returns. Stripping "~" before the call keeps the numeric parse intact. Tests should pin down two things. First, a tree with hundreds of sons, so the shift runs with l > 0, still produces roots "1 2003" and the right nested branch. Second, an approximate birth year still triggers the cut-off.